The Western-diagnosis picker (FrmDiagnoses_Category) queries XT_ICD900 through PYSM00, GJBZBM and GJBZMC. Against our current database schema this query probably fails, so doctors cannot look up diagnoses. The picker should search by disease name or ICD code and still hide diagnoses marked as stopped. The grid should keep the same four columns, with the ICD code and name serving as the national-standard code and name.

The search today selects ICD900, JBMC00, GJBZBM and GJBZMC from XT_ICD900. It filters on nvl(SYBZ00,'1')<>'0' and matches the key against upper(PYSM00), JBMC00 or ICD900. I believe the table, as we now have it, has no pinyin column and no separate national-standard columns. The sibling Chinese-medicine picker is moving to BM_ZYJB00 on the same assumption, and it maps JBBH00/JBMC00 into GJBZBM/GJBZMC. So I will alias ICD900 as GJBZBM and JBMC00 as GJBZMC. That leaves the result shape unchanged, and callers that read those column names keep working. Changing the callers instead would touch more code for no gain.

Matching becomes JBMC00 like :KEY or upper(ICD900) like :KEY. The key is upper-cased, so the code needs upper() to match lowercase codes. Names are matched against the upper-cased key, without upper(). The stopped-diagnosis filter and the order by ICD900 stay as they are. Losing pinyin search is a behaviour change, and I'll note it in the class summary. A test should check three things: searching by a name fragment or a lowercase ICD prefix returns rows, rows with SYBZ00='0' are excluded, and GJBZBM equals ICD900.